When the code-update check compares local files against the host, a file rewritten later on the same day is treated as unchanged. Its stored date keeps only the day, not the time. Also, running the read step a second time can mix stale CODEUPDATE rows into the new data. Same-day updates should be detected, and each read should reflect the current system XML.

Right now the file listing records each file's name and then `LastWriteTime.ToLongDateString()`. That string has no time of day, so two writes on the same day look identical once the value is read back with Convert.ToDateTime. This is why an hour-later update is missed. I'll store `LastWriteTime.ToString()` instead. It keeps the time to the second and still round-trips through Convert.ToDateTime under the current culture. The existing caveat still holds: writing and reading must use the same culture. The name-then-date pairing stays as it is, because callers read the list two entries at a time.

In the merge region, `dsCodeUpdate.ReadXml` reads into a dataset that may already hold a CODEUPDATE table from an earlier pass. Before reading, I'll remove that table if it is present, so the fresh file is authoritative. Tests should cover two cases. A file written an hour after the recorded update must be picked up. A file whose time equals the recorded update must not be.